The asset number drop-down is meant to list every asset number that matches the other filters, even after the user has picked one, and the picked number should still be showing once the list has been refilled. Today this only works because the chosen asset number is blanked for the duration of the refill and put back afterwards. If the refill fails partway, the user's choice is lost. The same task-name mapping rule is also copied into several filter queries. I want the listing and the kept selection to behave as they do now, without this fragility or the copied rule.

When the plant type, location group and location name are all set, the handler enables the AssetNumber box and refills it through FillCombo. Before the call it saves _AssetNumber into a local, sets the field to empty, calls FillCombo, and then restores the field. The comment explains why: the chosen asset number must not narrow the query, so the list offers every match. After the refill the box's Text is set back to _AssetNumber, because FillCombo clears the items.

The blanking is needed only because one branch of FillCombo adds a filter on [Task].[AssetNumber] whenever _AssetNumber is non-empty. As I read it, that is the branch that fills the asset number list itself. I still need to confirm that no other combo goes through that branch. If it is the asset number branch, the filter can never be what we want: it would shrink the list to the single value already chosen. That is exactly the result the save-and-restore works around.

So I'd rather drop that filter from the branch than keep hiding the field from it. Then the asset number query never looks at _AssetNumber, and the handler can call FillCombo directly with no temporary state. The other option the code suggests is wrapping the existing swap in try/finally. That fixes the lost choice when FillCombo throws, but it keeps a query clause that is always bypassed. It also leaves a trap for anyone who later calls FillCombo on this box from elsewhere without the swap. The line that writes _AssetNumber back into the box's Text stays as it is, because FillCombo still clears the items.

While in FillCombo, I see the task-name condition written out in full in four branches, and again in the criteria builder further down. Each copy keeps "Remedial Task" as it is and maps any other name through Utility.SystemValue against PPMTaskType and PPMAssetGroup, using the mapped plant type. I'll move that into one small private method that returns the stored task name, and have all five places call it. Each site still appends the same text it does now. Like the current copies, the returned value is not quote-escaped, and pulling it into one place does not change that. The equality check against "Remedial Task" stays exact and case-sensitive, as it is now. SystemValue is still evaluated only when _TaskName is non-empty, because every call sits inside the existing IsNullOrEmpty guard.

Some edge cases need care. If _AssetNumber holds a value that is not in the refreshed list, the box still shows it as text, the same as today. If the location fields are cleared, the branch that enables and refills the box is not entered at all, so nothing changes there. Other branches of FillCombo that never filtered on asset number keep their current clauses. I should search the rest of the project for any other caller that relies on the asset number branch narrowing by _AssetNumber. I don't expect one, but that needs a look.

A test should pick a plant type, location group and location name, choose an asset number, then change the location name and check three things. The asset number list should hold every asset matching the other filters, not just the chosen one. The box's text should still be the chosen number. And _AssetNumber should be unchanged afterwards, including when the refill hits an error. A second check should confirm that a task named "Remedial Task" reaches the query verbatim, while any other task name reaches it in its mapped form, in every branch and in the criteria SQL.